The global-variables tests do not all record notifications the same way. Two tests use a shared helper that hands back a fresh list, while the subscribe-twice test builds its own callback inline with a copy of the "name=value" formatting. If the recording format changes, that copy can drift. All three tests should subscribe through one shared path, with the format defined in a single place.

Right now the `Subscribe` helper creates a new `List(Of String)`, registers a lambda with `SubscribeToPropertyChanged` that appends `$"{name}={value}"`, and returns the list. That works for a single subscription. `SubscribingTwiceDeliversEveryChangeTwice` needs two subscriptions writing into the same list, and a helper that creates its own list cannot do that. So that test defines its own `Action(Of String, Object)` with the same formatting and registers that one delegate instance twice. I want the helper to take the list from the caller. It becomes a `Sub` that accepts `seen`, and each test declares its own `New List(Of String)` and calls `Subscribe(seen)` once or twice. I could have added an overload or a second helper just for the double case, but then there would be two entry points for one small job. Having the caller own the list is simpler.

One subtle shift: the double-subscription test now registers two distinct lambdas rather than the same delegate twice. It still expects `{"SubTotalQuantity=22", "SubTotalQuantity=22"}`. It therefore checks that separate subscribers each get the change, and it no longer relies on how the module treats a repeated identical delegate. That is probably the more meaningful behaviour to pin. The other two tests keep their exact assertions. `ForceNotifyRaisesTheCurrentValueOfAKnownPropertyOnly` still sets 33 before subscribing, so only the forced notification lands in its list. Each test still uses its own values (11, 22, 33) because the module state is global.